The prop density tuning in PropGenerator reuses geometry constants, such as the wide-rock footprint threshold, the wide-rock and large-prop jitter limits, and the cell inset, only because their values happen to match the density numbers wanted. This means any change to rock footprint or jitter geometry would quietly change grass, rock, debris and tree density across shores, roads, painted regions and biome defaults. The density figures should stand on their own, so that geometry tuning and density tuning can change independently. Generated worlds should come out exactly as they do now.

Today the density code reads several constants whose names describe geometry, not density. `WideRockFootprintThreshold` caps the lake grass probability and scales lake rocks and debris, sea-shore grass, the priority-mode density base, and the AncientRuins grass and rock multipliers. `WideRockMaxJitter` supplies the 0.25 offset in `grassMaskWeight`, the debris scale in one branch, the painted-density floors for trees and rocks, and Grassland's tree multiplier. `LargePropMaxJitter` scales grass in that same branch and sets shallow-river edge density. `CellMinInset` sets the rock floor on the near-shore path. The comments around these uses already spell out the numbers they depend on: 0.85 for the lake cap ("the constant's value"), 0.25 for the grass mask offset, 0.22 for the shore rock floor. So the code means fixed tuning values, and the constants act only as stand-ins.

The trouble is coupling. If someone widens the rock footprint threshold or changes the large-prop jitter, they are thinking about placement geometry. They would have no reason to expect lake ground cover, AncientRuins grass, or painted-region tree floors to move too. Nothing at the call sites hints at that link, so a geometry tweak could change worlds in ways that are hard to trace.

I will write the numbers in directly at each density site: 0.85f, 0.25f, 0.42f and 0.22f. Another option is to add density-specific named constants. But the neighbouring density math in this method is already all literals (0.36f, 1.55f, 0.30f, 0.18f, 0.65f and so on), and the comments describe the formulas with those literals. Inline values match that style and keep each formula readable next to its comment. The geometry constants themselves stay as they are. They probably still serve the footprint and jitter code elsewhere in the file, and I will check that before assuming anything about their use.

The risk is getting a value wrong. Output stays byte-identical only if each literal equals the constant it replaces. The comments confirm 0.85, 0.25 and 0.22, but I still need to read the declarations, especially `LargePropMaxJitter`, which no comment gives. I also need to confirm that none of them is computed rather than a plain literal. If any one differs, the swap is a visible change in behaviour, not a refactor. I will also keep the float suffixes, so that `Math.Min` and `Math.Max` still resolve to their float overloads. I will update the lake-cap comment so it no longer mentions a constant, since after the change the comment would otherwise be wrong.

Beyond this method, I should search the rest of the class for other density or weight expressions that borrow these same constants. Any that do should be treated the same way, so the decoupling is complete. Among the places I already know of are the water-edge `baseDensity` switch and the biome multiplier table further down, and both are covered.

A test should generate props for a fixed seed and settings, with enough variety to hit every branch: lake, sea and river shores, roads, painted density and priority modes, and the Grassland and AncientRuins biomes. It should check that placements match a snapshot taken before the change. A second check would change one of the geometry constants in a test build and confirm that the density values in those branches do not move. That pins down the independence the change is meant to provide.